In the Baltic export view model, the two places that collect material names from the parts each wrap the data property in an explicit cast to IPropertyByType<string> before reading its chained value. This is noise that hides the intent. The material lookup should read plainly, with the same materials collected as now.

Both material queries in BalticExportViewModel filter the parts. One keeps only enabled parts. The other keeps enabled parts whose target passes InternalPrinting. Each then fetches dataManager.GetDataProperty(z.material), casts it to IPropertyByType<string>, and calls ChainValue(cc). The cast adds nothing if GetDataProperty's return type already exposes a ChainValue that yields a string. That is probably the case, because the same kind of cast is being dropped in other view models, but I still need to confirm the return type so overload resolution doesn't change. If it were a broader type, removing the cast would break compilation or bind to a different ChainValue.

The filtering, the ToList, and the two de-duplication passes that follow stay as they are. Only the projection gets simpler. A test should pin down that, for a mix of enabled, disabled and internal-printing parts, both lists hold the same material names as before.